The breakdown-by-formula test for the production/breakdown list (Invoice_TolidList) checks the stock movements, the printed preview of the chosen document and the product's kardex. It does not check the list's day-totals of breakdowns. So a regression in that report, such as the broken-down part going missing or showing the wrong quantity, would pass unnoticed. The test should also confirm that today's breakdown totals show the part's 6.

The BreakdownByFormulaPrinted test breaks down 2 of a product whose formula turns 1 into 3 of a part. It then asserts that the store moves and that the print preview (InvoiceTolidDT) holds one row of the part with RowFew 6. Last, it opens the product's kardex. The list also offers a day-aggregate report through button_Tajammoee, which opens TolidTajziyehTajammoeeAdvancedPrintForm. Nothing exercises that path yet. I want the test to pin down that the aggregate, filtered to today, sums the part to 6.

I'll drive it the way a user would. I check radioButton_Mosavi so the filter is an equality on a date. I set maskedEditBox_Mosavi to today converted through CommonDA.MiladiToShamsi, because the field takes a Shamsi date. The form opens modally, so I register an Answer handler for the print form beforehand and capture its rows with the existing Print helper. Then I click the button. The assertion filters the totals by the part's ProductCode and expects exactly one SumFew of 6. Filtering keeps the test independent of whatever other rows the report carries, such as the parent product. Requiring a single 6 catches both duplication and a wrong sum. I put this step before the kardex check, because that check opens another form, and I extend the test's leading comment to mention the day's totals.